The method that the demo calls between every scene registration and around music loading is named `print_mem`. That suggests it reports memory use, but at each of those points it serves as a loading step. Anyone reading the setup sequence is misled about what those repeated calls are for. I want the method's name to say that it shows loading progress during startup, with every call site updated to match. Startup order, scene timing, cursor handling and whatever the method draws must stay exactly as they are.

Right now `print_mem` is a public method on the `Textures` form. It begins by setting `Cursor.Current` to `Cursors.Default` and hiding the cursor. It is called after every `add_scene`/`add_scene_r`/`add_timeline_entry_r` step while the scene manager is built, and it is also called twice in the startup path, once after `init.PrepareScene()` and once after `LoadMusic()`, just before `create_demo_script()` and `fmod.Music_Play`. So it is a progress hook that runs between slow loading steps. Its name points at memory reporting instead, and someone reading the long scene list has to open the method to learn why it is called so often.

The fix is a straight rename to `show_loading`, applied to the declaration and to every call. I thought about keeping `print_mem` as a thin wrapper that forwards to the new name, but that leaves two names for one thing and keeps the misleading one alive. I also thought about leaving the name and adding a comment at each call site. That would repeat the same note more than a dozen times and still leave the method itself badly named. Renaming in one place is the smallest way to make the code say what it means.

Because the method is public, I need to search the project for any other callers or reflection-based use before I rename it. I expect the only callers are in this class, but I should confirm that rather than assume it. The call sites must stay in the same places and in the same order, interleaved with the scene registrations, so the progress display advances the same way as before. That includes the one after the second `scene6_1` timeline entry and the pair around `LoadMusic`. I also won't touch the comments next to those calls, about the `scene6_1` key being overwritten and about music loading before the script is built. They describe timing, not this method.

This is a pure rename, so the checks are simple. The project should build with no remaining references to `print_mem`. Startup should show the same loading behaviour, including the cursor being hidden. Scene start times and the music sync should be unchanged, and a run through the demo should look identical to before.